The off-screen monster arrows in the battle HUD often sit on the wrong edge. When a monster is above the view and a little to the side, its arrow lands on the side edge instead of the top. The arrow should sit where the line from the screen centre toward the monster leaves the inset box from 0.1 to 0.9. Players rely on these arrows to know where threats are coming from.

The tips in UGUIHUDManager place each arrow by intersecting the centre-to-monster line with the edges of the inset box. The intersection helper builds difference vectors from line1Start, line1End and line2End. When it builds pt2, the x component is line2End.x - line1End.x, but the y component is line2End.y - line2End.y, which is always zero. This is a typo for line2End.y - line1End.y. With pt2 flattened onto the horizontal axis, the intersection test probably gives wrong answers for any edge or line with vertical extent. That would explain an arrow for a monster well above the screen being put on the right edge.

I am correcting that one component and keeping the helper. Swapping in a different placement scheme, such as clamping the viewport point, would put arrows in different places and move away from the line-from-centre behaviour the code intends. The fix only restores what the helper already tries to compute.

The regression test needs a case where the two candidate edges disagree. It loads scene 6101, waits for a loaded monster that is no longer borning, and places it 10 ahead of the camera so WorldToViewportPoint gives (1, 2, 10). I check that point first, so the test does not rest on my camera maths. From the centre, the direction is (0.5, 1.5). The line reaches the top edge at y = 0.9 when x = 0.5 + 0.4/3, while the right edge would need y = 1.7. After calling HudMonsterTips, I keep only the arrows whose local z is 0, because SetActiveZExt pushes hidden ones far back. The test then asserts there is exactly one arrow, at (0.4/3 × DEFAULT_SCREEN_WIDTH, 0.4 × DEFAULT_SCREEN_HEIGHT), within 0.5.